The generation-type enum still carries an extra alias for the data-archive generation mode, named after a UI label that no longer fits. One report-generation loop asks for a composer with that alias rather than the real value. The label is confusing and should go, and callers should name the data-archive mode directly. The setup-description strings built for the "Current pass"/"Current setup" progress line also sit in variables with unclear names. Those should get descriptive names. What users see in the progress text and the generated reports must not change.

Inside the pass loop, the code builds a bold-formatted summary of each pass. It starts with the split method, when one is set, then the granularity, then Statistics, ROP, ROW and ROS as the flags allow, with a comma before each entry after the first. It prefixes that with "Current pass: {0} of {1}:", sends it to Content._mCurrentSetup through the dispatcher, and then opens a composer with Caller.CreateComposer(GenerationType.Continent, ...). The variable that holds the summary is called prettylong. That name says nothing about what it holds, so I am renaming it setupText. The sibling routine that builds the "Current setup:" string gets the same rename, so both read alike.

The bigger reason for this work is the GenerationType enum. There, Continent is only an alias defined as equal to DataArchive, next to Interactive and Unattended, which are described as the names the TELDEDOR user interface gives the types. I am dropping the Continent alias. Once it is gone, this call site won't compile unless it passes GenerationType.DataArchive. That value is identical, because the alias was defined as equal to DataArchive, so the composer behaves exactly as before. I could keep the alias and mark it obsolete, but then the confusing name would remain usable. Removing it makes the compiler find every caller.

For follow-up, I still need to search the whole solution for any other use of GenerationType.Continent, including anything that converts the enum to a string. DataArchive's ToString is not guaranteed to be "DataArchive" while Continent shares its value, and other Continent code paths, such as parsing or XAML bindings, would break. The Interactive and Unattended aliases stay as they are. The other renames (demoText to text, kubj to keyBinding) are cosmetic only.

For tests, a test should fix the exact text of the progress line. One case is no split with only stats set. Another case has every flag set, to confirm the comma placement and the "Current pass: n of m" prefix. A further check should confirm that the composer is created with GenerationType.DataArchive.